Opening the reset-game confirmation currently discards the player's unique play id even when the player cancels. Cancelling a reset should leave both the saved progress and the play id untouched. Only a confirmed reset should start the player with a fresh id.

In button_resetgame, when a game.sav exists under the current gamecode folder, the click handler opens ConfirmInterface.ShowConfirm with DialogFinished as the callback. Right after that it calls playerstats.ResetUniqueId(). ShowConfirm probably returns before the player answers, so the id is regenerated whether the reset goes ahead or not. A cancelled dialog therefore keeps the save but silently changes the id. The fix is to move the ResetUniqueId call into DialogFinished, inside the result branch and before ResetCurrentGame. That puts it alongside the actual reset. I considered calling it inside ResetCurrentGame, but that method may have other callers whose behaviour I haven't checked, so keeping it in the confirm path is narrower.

The test should answer the dialog with cancel and assert that the save file still exists and that MyUniqueId is unchanged. It should then confirm the reset and assert that the id differs, the save file is gone, and the score and finished keys are cleared.